Every element's Equals in the Ebx SDK compares its CString fields (ActorName, Filename, TeamNameValue) by casting both sides to string first. CStrings should compare directly by their text, with the same results as today: two distinct instances holding the same text stay equal.

In this player-stat element's Equals, ActorName is cast to string on both sides before the ==. PlayerStatValue, PlayerStatType and PlayerStatPeriod are compared directly. The same cast pattern repeats in every element type: ActorElement, the Team* elements, PlayerRenderDataElement (which also casts Filename), and others. The casts exist only because plain == on CString would otherwise be reference equality. I want CString itself to own content equality, so I can drop the casts everywhere in one sweep and keep the existing comments ("compared through its string conversion", "distinct instances with the same text") accurate.

That only holds if CString's == compares by text. I still need to confirm that, or add it, and make Equals and GetHashCode agree with it. Null needs care. The cast form handled null through whatever the conversion returned, so the new operator has to treat null == null as true and null against a value as false, without throwing. Tests should check three things: two separate CString instances with the same text make elements equal, differing text makes them unequal, and null ActorName on one or both sides behaves as described.